In QuickTestForm, several fields have names that do not say what they hold. `_camera` is the preview picture box. `_microphone` is the level meter. `_pressed` is the set of keys that have a drawn label and have been tested. `_bestCameraOpenCv` is the highest OpenCV signal seen since the camera started. These names are easy to mix up with the camera and microphone services and with `_keysDown`. I want each one renamed to describe its role, with the file comments updated to match, so the partial class is easier to follow. Behaviour must not change.

QuickTestForm is split across several partial files, and the field names have drifted. Services such as `_cameraService` and `_microphoneService` sit next to bare `_camera` and `_microphone`. Those two are only a PictureBox and a LevelMeterControl, so a reader cannot tell from the name which one is the device and which is the widget. `_pressed` sits beside `_keysDown` and `_unmappedPressed`. It only collects scan codes that appear in `_keyLabels`, and the keyboard status counts against it to build the "verified / expected" figure. So it is really the set of keys already tested. `_bestCameraOpenCv` stores a `metrics.OpenCvSignal` maximum, and naming it after that signal makes the comparison with `BlackFrameLevel` read plainly.

The plan is a pure rename: `_cameraPicture`, `_microphoneMeter`, `_testedKeys` and `_bestOpenCvSignal`. I considered wrapping these in small helper types or merging the key sets, but that would change behaviour in a cleanup. A rename is enough to fix the readability. In this layout file I rename the picture box setup and its `DrawCameraPlaceholder` hookup, the meter's dock and margin setup, and the camera combo's `SelectionChangeCommitted` reset. Every other use has to follow: the field declarations, the dispose path that detaches and frees the image, the placeholder painter, `ContinueCameraEvaluation`, the frame handler's best-signal comparison, the microphone level update, the keyboard press and reset code, and the header comments that list `_pressed`.

The frame handler updates `_cameraPreview` through `ReplacePictureImage`. I should check how that field relates to `_cameraPicture` before assuming the two are the same control. Leaving it as it is stays within a rename. Because nothing is meant to change at runtime, the compiler is the main check: any reference I miss fails the build. A test, if one is added, should confirm that the keyboard count and the webcam pass message read the same before and after.